When a drawable store is reused to draw the same model's model space more than once with different model transforms, later draws return whatever the first call cached, so they come out with the wrong transform and the wrong clipping. Each call should return the model space drawn with the transform and clipping it asked for, while still getting the benefit of the cache.

Today the model space path looks up model.ModelSpaceBlock in drawableStore.BlockToDrawable and returns the hit directly, whatever the requested modelTransform or clip flag. The comment even says the store holds whatever was built, clipped or not. So a first call with a translation of 100 in X poisons the store, and a second identity call gets the translated drawable. I'll restrict the store to one canonical form: unclipped and drawn with an identity transform. Only identity calls read or write it. A hit is returned as-is only when no clipping is wanted. Otherwise it is reused as the base drawable and clipped on the spot, and it is never redrawn. The unclipped drawable, not the clipped result, is what gets stored. Keying the store by transform as well as block would need a change to BlockToDrawable, which seems heavier than needed. Non-identity calls still pass the store into model.Draw, probably so nested blocks can use it, and that needs a look.

The test draws a single 0–10 line with a translation of 100, then with identity, into a shared store. It then checks that the world bounds of the second drawable peak at X 10, not 110.